The sensor type flags are being reorganised, and the rule that enforces the maximum number of RF occupancy and vacancy sensors still uses the old generic occupancy and vacancy names. The limit should count wireless occupancy and vacancy sensors plus bilevel ones, so the check keeps working after the reorganisation.

Today the rule builds `maxRFOccVacSensorTypes` from `SensorTypes.OccupancySensor | SensorTypes.VacancySensor | SensorTypes.BilevelOccupancySensor | SensorTypes.BilevelVacancySensor`. That mask filters every link and device sensor query used for the count. Across the project the enum members are being renamed: `OccupancySensor` becomes `Occupancy`, `VacancySensor` becomes `Vacancy`, `DaylightSensor` becomes `Daylight`, and `InfraredSensor` becomes `Infrared`. The old names stop existing, so this line has to change.

The simple fix would copy the connection-limit rule and use the generic `Occupancy | Vacancy`. But this rule is specifically about RF, so I use the RF-specific members `RFOccupancy` and `RFVacancy` and leave the two bilevel flags as they are. I still need to check in the enum that the RF bits do not overlap the generic occupancy and vacancy bits. If they did, wired sensors would probably start counting toward the RF limit.

Tests should check that RF occupancy, RF vacancy and bilevel sensors each count toward the limit, and that a plain wired occupancy or daylight sensor does not. I also need to confirm the sensor type name used in the error message tokens still reads correctly.